The COM interop declarations for the Groove files tool data delegate use bare numbers for their type-library and interface-type attributes, such as 4288, 256 and an interface type of 1. Readers have to decode these by hand, and the doc comments repeat the numbers to explain them. Interface layout is fragile here, so the declarations should state plainly which flags they carry: dual, dispatchable and non-extensible, or IUnknown-only. The effective attribute values must not change, because COM binding depends on them. The same cleanup is being applied across the other Groove interop files.

Right now IGrooveFilesToolFile and IGrooveFilesToolFolder carry TypeLibType((short)4288), and IGrooveFilesToolDataDelegateDownloadListener carries TypeLibType((short)256) and InterfaceType((short)1). The summaries say "TypeLibType 4288" and "InterfaceType 1" as if those numbers explained anything. 4288 is 0x10C0, which is FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000) together. 256 is 0x100, which is FOleAutomation. Interface type 1 is ComInterfaceType.InterfaceIsIUnknown. The meaning is all there, but only for someone who works out the bits.

I'll switch each attribute to its enum-typed constructor. TypeLibTypeAttribute and InterfaceTypeAttribute both have such an overload next to the short one, and it stores the same underlying value. The CLR's vtable construction and IDispatch behaviour for these interfaces should therefore stay the same. I'll keep the OR'd flags in the dual, dispatchable, non-extensible form so they reproduce 0x10C0 exactly. Dropping FNonExtensible to match the 0x1040 interfaces elsewhere would quietly change the value. That would be wrong: these two interfaces genuinely differ from the 0x1040 ones in the sibling files, which are only dual and dispatchable. The comments also need rewording so they name the properties instead of the numbers. The vtable-order warnings stay untouched, since declaration order still fixes the slots.

The edge case to watch is the arithmetic, not the syntax. Each flag combination must equal the old literal, and that matters most for the non-extensible one, which is easy to miss. A test should reflect over the three interfaces and check that TypeLibTypeAttribute.Value is 4288, 4288 and 256. It should also check that InterfaceTypeAttribute.Value on the listener is InterfaceIsIUnknown, and that the GUIDs are unchanged. The sibling interop files are getting the same treatment. Any remaining numeric TypeLibType or InterfaceType usages in the project probably deserve a look so the style stays consistent.